The multi-select company and branch combo boxes on this payment screen no longer hand back item ids as plain integers, so the code that reads their selections stops working. The screen still needs integer lists of the chosen company and branch ids, with an id of 0 in a selection still meaning "no filter", so that branch loading and the search keep behaving as they do now.

In three places this form reads `cboCompany.SelectedItems` and takes each item's `Id` straight into `_selectedCompanyIds`: once during setup, once in `CboCompany_SelectedValueChanged` before the branch list reloads, and once in the search/export path, which also builds `branchIds` from `cboBranch`. Each list is then checked for 0 and set to null. This only works while `Id` is an int, and the combo's item type is probably now more general. I could change `_selectedCompanyIds` and `branchIds` to the new element type instead. But the branch lookup and the search calls probably still take integer id lists, so I would rather convert where the selection is read. `Convert.ToInt32` handles boxed numbers of other widths and numeric strings, where a direct `(int)` cast on a boxed value would throw.

There are edge cases. `Convert.ToInt32(null)` returns 0, so an item with a null id would trigger the "all" branch. That matches what a 0 id does, but it should be a deliberate outcome. A value outside the int range throws. All four reads need the same conversion, so none of them keeps relying on the old type. A test should check that a selection containing 0 produces null for both companies and branches, and that ordinary ids come through as the same integers in the same order.